When a deployment plan action is saved to XML and loaded again, its RetainState setting is lost. Every action comes back with the default, so a plan that turned off state retention for some actions acts differently after a reload. The setting should survive the round trip.

The action's XML writer puts out DeploymentPlanActionGroupId and ActionSequence, plus the optional ids when they have a value. The reader pulls those ids back as nullable attributes. RetainState is in neither, so it never reaches the XML, and the loaded object keeps whatever the constructor sets. Any action with RetainState false silently flips after a reload.

I'll write RetainState as a plain attribute every time, since it is a bool and has no null case. On read I'll cast the attribute to bool? and fall back to true. That way records saved before this change, which lack the attribute, still load with the constructor's default and don't throw. I still need to check that the constructor default really is true and that nothing else builds these elements by hand. Tests should save and reload an action with false and check it stays false, and load an element with no attribute and check it comes back true.